The daily login bonus breaks across a new year. The day check adds the stored first day to an offset and compares it with today's day-of-year. A player who starts in late December therefore never gets the rewards due in early January. Counting should follow calendar days through the year boundary.

Right now the loop over dayTest from 1 to 7 checks whether PlayerPrefs "FirstDay" plus dayTest equals DateTime.Now.DayOfYear. DayOfYear resets to 1 on January 1st. Take a FirstDay of 364: adding one to seven gives values up to 371, and no real date produces those above 366. So a player who began near year's end silently stops advancing "DailyReward". The fix is to move today back by dayTest with AddDays and read that date's DayOfYear. Subtracting a whole date lets DateTime handle month lengths, leap years and the year rollover. Doing the arithmetic on the integers could not handle any of that.

The stored value stays a plain day-of-year, so existing saves keep working. Tests that build FirstDay as Today minus n have the same wraparound flaw. They should compute "n days ago" the same way, including the test that simulates a week of successive launches. A test should check that each day from 1 to 7 pays its reward when FirstDay is that many calendar days back.